Vector3 can be used as a non-generic comparer, but not as an IComparer<Vector3>. Code that sorts or searches typed Vector3 collections therefore cannot pass a Vector3 as the comparer. It should be accepted there, with the same ordering and tolerance the non-generic comparison already uses.

Vector3 already implements IComparable and the non-generic IComparer. Its Compare(object, object) treats vectors that are near-equal as equal and otherwise casts the first argument and defers to CompareTo. Generic APIs that ask for IComparer<Vector3> reject it, though. That includes typed list sorts and binary searches. Callers would have to wrap it in an adapter. I want to add the generic interface to the class declaration. I'll implement it explicitly, forwarding to the existing Compare, so both paths share one ordering and one tolerance. The explicit form keeps it from sitting beside the object overload as a second public method with the same name and no clear purpose.

I'll spell the interface out as System.Collections.Generic.IComparer<Vector3> and not add a using. The file already pulls in System.Collections for the non-generic IComparer, and the bare name IComparer could not become ambiguous, since the generic one differs by arity. A test should check that a List<Vector3> sorted with a Vector3 as its comparer orders the same as the object overload. It should also check that near-equal vectors compare as 0 through both interfaces. Nulls are cast without checks in the existing Compare, so that behaviour stays as it is.